The order-creation code no longer builds now that `ValnoRa.Base.Lang` is a type rather than a namespace, so its helpers should still be usable unqualified. Separately, opening the add-registration control for a new entry should not require passing an explicit null registration.

This control, like many files in the order-creation project, imports `ValnoRa.Base.Lang` as a namespace. Since `Lang` is probably now a static class, a plain `using` of it no longer compiles. A static import puts its members back in scope, so call sites stay unqualified and need no edits. Files that never use those members should just drop the import instead of switching it. I still need to check every file for name clashes between `Lang` members and local members, because a static import could silently bind to the wrong one.

The constructor takes `(Session, EventDailyRegistration)`. A null registration already means a new entry whose date can be edited; an existing one shows its date read-only. I am making `registration` default to null so callers creating a new entry can pass only the session. Existing two-argument callers are unaffected. A test should build the control with just a session and check that the date stays editable, then build it with an existing registration and check that the date is read-only.